The level, chapter-selection and armory scene builders each declare their own copy of the same local helper. The helper creates a child object carrying a UI Text and sets its string. Every copy is identical and is pasted at the top of its builder method. Any change to how labels are made has to be applied in three places, and the copies can drift apart without anyone noticing. I want one shared way to make a text label that all builders use, with the generated scenes staying exactly as they are: same object names, parents and initial text.

Right now BuildLevel opens with a local function, Label(name, parent, text = ""). It calls Kit.Add<Text>(name, parent), assigns text to the result's text property and returns the Text. BuildChapterSelection and BuildArmory start with the same one-liner, character for character. Each method then calls Label many times: HUD counters, panel questions, failure texts, gem button prices, powerup text, and more. Some calls take .gameObject from the result, and some sit inside Kit.Arr lambdas. The helper only depends on Kit.Add, so there is no reason for it to be local to any builder.

The cause is plain copy-paste. Each builder needed labels and got its own helper. The Btn, Panel and Pic locals are different: they really do vary per builder. BuildChapterSelection's Btn returns a GameObject and takes an animated flag, BuildArmory's Pic takes a button flag, and BuildLevel's Btn returns a Button. Those should stay local. Label does not vary, so it belongs on Kit next to Add and Obj.

I considered keeping the locals and having them forward to a shared method. That would preserve the short call sites but still leave three declarations to maintain, which is the problem I want gone. I also considered a C# using static on Kit so call sites could keep the bare name Label. That would pull every Kit member into scope and make the builders' own local Btn and Panel names easier to confuse. Writing Kit.Label at each call site is explicit and matches how the builders already call Kit.Add, Kit.Obj and Kit.Arr. So I'll add a public static Label on Kit with the same signature and body, and a using UnityEngine.UI in that file so Text resolves.

The edge cases are mostly about keeping behaviour identical. The optional text parameter must keep its empty-string default, because many calls pass only name and parent and later code probably fills the text at runtime. The return type must stay Text. Callers assign the result to Text fields such as ui.coin, gm.powerupText and special.hideMagentText, and others take .gameObject from it. I need to make sure Kit has no existing member named Label, and that Kit.Add's defaults when called with two arguments match what the local version got. Since the body is the same expression, it should. Inside the Kit.Arr lambdas, i still indexes gemButtons and buttonLockArmory the same way.

Every Label call in all three builders has to become Kit.Label, and the three local declarations go away. If I miss a call, the compiler will flag it, since the local symbol no longer exists. That is the main guard here. The armory builder has more calls further down, for the shield and upgrade fields, and those need the same treatment.

For testing, the useful check is that the built scenes don't change. Build a level, the chapter selection and the armory, then compare the hierarchy: names, parents, Text components and their initial strings. For example, "Question" under PanelPauseDecision should still read "Quit the level?", and "Or" should still read "or". A small unit test on Kit.Label itself should also assert three things: it returns a Text on a new child of the given parent, the text is set when passed, and the text is empty when omitted.